Scenes that can be started first each build their own SoundManager inline, and they do it differently. One scene uses the SoundMaster table. Another adds a mixer and uses the menu's sound table. Whichever scene opens first should get the same, correctly configured sound setup, without each scene keeping its own copy.

Right now this scene places a SoundManager only when SoundManager.Instance is null. It creates an inactive GameData object with four AudioSources, then adds a SoundManager whose soundMaster comes from GameData.Table<SoundMaster>("SoundMaster"), and then activates the object. Activating last means the component's setup runs with soundMaster already assigned. The title scene has its own version of this block. That version also sets a "mixer" to a fresh AudioMixer and takes soundMaster from MenuScene.SoundTable(). So the sound setup depends on which scene happens to start first.

I'll have both scenes call one shared Mission.SoundManager() and keep the same null guard, so a manager carried over from an earlier scene is reused. Because the two versions differ, the shared builder has to settle on one table and decide whether to set the mixer. I still need to check which one the cursor sound and the other cues expect. A test should start each scene first and check that exactly one SoundManager exists with four AudioSources and a non-null soundMaster. It should also start a scene after another one and check that no second manager is created.